The form that shows the SelectHesab accounts grid fails to open under Mono, because Mono's BindingSource rejects the "SortValue" sort while the form is being built. The form should open normally on Mono, with accounts still ordered by SortValue, as they are on .NET.

Right now InitializeComponent sets selectHesabBindingSource.Sort = "SortValue" next to its DataMember and DataSource. That happens between BeginInit and EndInit on the binding source and on arzDataDataSet. On Mono the BindingSource refuses a sort before its list has been created, and during init it has no list yet, so building the form throws. .NET probably puts the sort off until EndInit, which is why this has only broken on Mono.

The smallest fix is to keep the sort in designer code but set it after the EndInit calls for selectHesabBindingSource and arzDataDataSet, just before ResumeLayout. I'll leave a comment saying why it sits there, so it doesn't get moved back. Setting it in the Load handler would also work, but that splits the binding setup across two places. A test should open the form on Mono without an exception and check that the grid rows come out in SortValue order.